Picking a LAS file in the 3D tools dropdown runs lasinfo and reads the header. Because this hooks on text edits, it fires on every keystroke and whenever typed text happens to name an existing file. It should run only when a file is actually chosen from the list. Other forms' combo boxes have the same problem.

Right now cboLasFiles_TextChanged handles cboLasFiles.TextChanged. Every edit to the combo's text sets the wait cursor. Then, when chkFolder is unchecked, it builds a path from txtLocalLASPath and the combo text, and if File.Exists is true it calls ReadLASHeader. Partial typing that briefly matches a real file kicks off header reads, which is wasteful and surprising. The fix is to bind the existing handler to SelectedIndexChanged instead. I keep the method name so nothing else that refers to it breaks, though the name no longer matches the event. I also rewrite the comment so it says the handler runs per pick. I'm not adding a debounce or a check in the handler, because the event choice is the real cause.

The same pattern appears in frmDashboard's cboOption, frmBuildTemplate's cboHeaders and frmReporter's cboLayers, so I switch those to SelectedIndexChanged too. One edge case: if any of these combos are editable and users rely on typing a value, typed text will no longer trigger the handler. That still needs a look per control. A test should confirm that selecting an item runs the header read once, and that typing text alone does not.